The HTTP helper methods (the POST-style one and Get) leave the response or its reader undisposed if reading throws partway, so connections can stay held open. Repeated failures can exhaust the per-host connection limit and block later requests. Responses should always be released.

Today both methods call request.GetResponse(), take the response stream, wrap it in a StreamReader with UTF-8, read everything, and only then call response.Close(). If ReadToEnd throws, for example because the connection drops mid-body, Close is never reached. The response and its stream then hang around until finalization, and the underlying connection stays tied up. The reader is never disposed even on the success path. The comment that a non-2xx status throws WebException from GetResponse stays as it is. In that case there is no response object yet for this code to close, so that path is unchanged.

I'm switching both methods to nested using blocks around the response and the reader. Both are released on every exit, including the return out of the block. The reader disposes the response stream as well. Adding a try/finally around the existing Close would also work, but using is shorter and covers the reader too. The return value and the encoding stay the same. A test should check that repeated requests whose body read fails do not eventually block later requests to the same host.